The mist post-process is fed the camera's eye position before that position is moved forward along the view. So the mist ignores the forward run-ahead and samples from the camera itself. The shader's eye should be the advanced position, starting ahead of the camera on the first render.

In the mist update I set vEye from eye.XYZ1 together with vUp, vDirection and screenSize. Only afterwards does the code move eye forward, including the eye += cameraDirection * 1.0f step. The material therefore gets the position from before those moves, and everything done to eye after the early assignment never reaches the shader. The other parameters do not depend on eye, so they can stay where they are. The fix is to send vEye after all the adjustments, right before info is stored in cameraInfo[camera]. Setting it a second time late would also work, but it would leave a misleading early write, so I move the assignment instead.

A test should build a camera with a Mist component, update the world once, and render. It should then read vEye from the Mist pass. The eye's offset projected onto the view direction should be positive and fall within the expected range. With forwardSpeed 5 that is probably between 5 and 6 units.